The battle report view in the mail UI fills its summary labels from fourteen counters named num to num14, a flag named flag and a string named text. You can only tell which counter feeds which label by checking a comment and the label assignments at the bottom, and the opponent's exploit and power counters are out of order. I'd like the locals and loop variables in this refresh code to have names that say which side and which statistic they hold, so the code can be read and changed safely. The report must show exactly what it shows today.

The refresh code for the battle report declares fourteen integer totals, num through num14, plus a bool flag and a string text. The existing comment says the reader's side uses num to num7 and the opponent uses num8 to num14. The only reliable mapping, though, is at the end, where each counter is passed to CommonUtils.Num_CMD for a label. Working back from there: num is own power, num2 to num5 are own involved, dead, injured and survived, num6 is own fort-lost, and num7 is own exploit. On the opponent's side the order breaks. num8 feeds ExpolitText2 and num9 feeds BattlePower2, then num10 to num13 are involved to survived and num14 is fort-lost. That swap is the kind of thing a later edit could easily get wrong.

The loop variables have the same problem. There are current through current8, and fightPlayer through fightPlayer4. The two branches, SelfAttackSide and its mirror, do the same work with the roles of AttPlayer and DefPlayer swapped. Because the numbering differs between them, it is hard to see that they really match. I want names based on perspective, not on the attacker or defender role. In both branches the reader's players become ownPlayer and ownTroop, the opponent's become otherPlayer and otherTroop, and the first entries become ownFirst and otherFirst. With the same names in both branches, the mirror is obvious, and any real difference between them would stand out.

For the totals I'll use an own or other prefix with the statistic after it: ownInvolved, otherDead, ownExploit and so on. flag becomes ownSideWon, since it is set when any player on the reader's side has IsWin. text becomes resultKey, since it holds a localisation key passed to LangUtil.GetString, not display text. I'll keep the declaration order, including otherExploit before otherPower, so the mapping can be checked line by line against what was there. I'm only renaming here. Restructuring the two branches into one shared helper would also cut the duplication, but it would change control flow, and it belongs in a separate step once the names make the symmetry clear.

Scoping needs a check. Reusing ownPlayer, ownTroop, ownFirst and otherFirst in both branches is legal in C#, because the if and else blocks are sibling scopes. Within a branch the nested loop names differ from their enclosing loop variable, so there is no shadowing error. battleHeroCell is already declared again in each loop body, so nothing changes there. The header comment about num ranges has to be rewritten to describe the prefixes. It should still note that the power and fort-lost totals are never added to and so always show zero. I'm not touching that behaviour in this step.

Nothing outside this method refers to these locals, so no other file should need to change. The _PlayerPos1 and _PlayerPos2 fields and the CODUtil.CreateLink calls keep their current order. The hero cells still go to HeroGroup for attackers and DefHeroGroup for defenders in both branches.

A test should pin down that the rendered output is identical for reports from both the attacking and the defending perspective. It should check these things:
- Involved, dead, injured, survived and exploit sums appear under the 1 labels for the reader's side and under the 2 labels for the opponent.
- ExpolitText2 and BattlePower2 do not swap.
- Power and fort-lost labels stay at zero.
- BattleSuccess and BattleFail toggle according to any own player's IsWin.
- BattleResult uses the Assault or Defense key with Win or Defeated.